The tooltip view models in the Inventor tooltips area, and their CoCreate counterparts, carry a long list of admin-parameter tooltip properties that are probably no longer bound to anything. This dead surface makes it unclear which parameters still have tooltips. Only the entries still in use should remain, such as CopyApplConfig, InstallDir and UserConfigDir, with behaviour unchanged.

This class declares one auto-property of type GTAdminParameterToolTip per admin parameter. That includes CopyCustomFile, Data, the Del* entries, the licence-borrow durations, Lang, FilterLang, UiPath, UserApplConfig and others. None has an initializer, so each stays null unless something assigns it. I plan to keep CopyApplConfig, InstallDir and UserConfigDir and drop the rest. The same pruning applies to GTCedProjectToolTipViewModel, GTModelingProjectViewModel and GTCedViewModel. GTInventorToolTipViewModel becomes partial, and I delete its own uninitialized InstallDir, because this file probably holds the other part of that class and already declares InstallDir. Keeping both would collide.

The risky part is anything that reaches these properties by name instead of by compiled reference. XAML bindings and reflection will not fail at build time, so I need to search for every removed name. GTCedViewModel implements IGTCedSystemEnvs, so I also need to check whether that interface still expects members like Lang, InstallDir or SelectableLangs. The existing GTInventorToolTipViewModelTest pins the InfoText wording and should keep passing unchanged. A test should confirm that the kept properties, especially InstallDir, still exist and resolve on the merged partial class.